The main form of the mission pak editor has accumulated small inconsistencies that make it harder to maintain. System.Drawing is imported twice. Two region labels call their contents "public" when they are not. The window caption repeats the editor title as a literal even though a constant for it already exists. Two comments say "_save" instead of "save". The level folder path is built twice in a row. The random-byte loops count to a fixed number rather than the array they read from. I want these tidied without changing how the editor behaves.

The form sets its title in one of two ways. One branch presumably uses the windowCaption constant. The other branch concatenates its own copy of "Alien Abduction - Mission Pak Editor" with the caption. If someone renames the editor, that copy will silently drift, so I will build it from windowCaption plus " - " plus caption. The resulting text is identical today. Likewise, in the publishing loop, levelFolder is assigned missionPakFolder + "/Level" + levelNumber, and the very next line rebuilds the same string for Directory.CreateDirectory. Passing levelFolder keeps the created directory and the folder handed to CreateLevelScript tied to one value.

The riskier spot is the two places that fill a byte array with Random.NextBytes and then write it with a loop bounded by a literal 25. NextBytes fills the whole array, but the loop only writes the first 25 entries. If the array is ever resized, the output either gets truncated or throws an index error. Bounding the loop by bytes.Length makes the writer follow the array. I still need to check that each array is allocated with exactly 25 elements, so the written output stays byte-for-byte the same length. Whatever reads these files probably expects that length.

The rest is cosmetic. I will drop the duplicate using System.Drawing. I will rename the "Public enums" and "Public fields" regions to "Enums" and "Fields", because SmallImages has no access modifier and is therefore private. I will also fix the "_save" typo in the comments next to EnableSaving and EnablePublishing. A test should pin down two things. The caption with a non-empty pak name should read exactly the title, then " - ", then the name. The number of padding bytes written at each site should be unchanged.